When the projection is updated incrementally from a batch, it can come out longer than the rows it has actually received. It sizes itself from the length of the source index's oid list. If that index already holds oids past the current batch, the projection picks up those rows early. Its values for them come from the source column, not from the batch. The projection should grow by exactly the batch size, hold only rows up to the end of this batch, and leave later rows for the batch that brings them. This must hold for every value type the projection supports.

The incremental update in `Projection` walks the source index's oid list `srcOids` backwards from its end toward `firstOidPtr` and fills the projection from the back through `newValuePtr`. For each oid it decides where the value comes from. An oid at or above `oldCount` is a newly added row, and its value is read from `newValues[newOid]`. The comment notes that `newValues` is the column's base pointer, so the oid is an absolute row number. Any other oid takes the next value from the old projection through `oldValuePtr`. After the loop, `projection.Count` is set to `srcOids.Count`, on the stated idea that the projection should match the index's oid list.

That idea is the bug. The oid list is not tied to the batch being applied. If the index already holds oids at or beyond `oldCount + newItemsCount`, the loop treats them as new rows. It reads them straight from the column through the absolute pointer and writes them into the projection, and the count then claims them too. The projection runs ahead of the rows it was told about. A later batch carrying those same rows would then see an `oldCount` that already includes them, so they would not be merged as new rows.

I'll make the batch boundary explicit. Inside the loop, any oid at or above `oldCount + newItemsCount` is skipped with `continue`, so it consumes neither a write slot nor an old value. The final count becomes `oldCount + newItemsCount`. I could clamp the count and leave the loop alone, but the loop would still write out-of-batch values into slots that in-batch rows should fill. The filter has to sit in the loop itself. Reading the boundary from the batch size, not from the index, also fits how `oldCount` is used everywhere else here.

The same loop and count assignment are repeated for each typed variant, and all eight copies need the same check and the same count. Otherwise one value type would keep the old behaviour. Only the first copy keeps an explanatory comment, and I'll update it so it no longer claims the count follows the index's oid list.

Some things still need checking elsewhere in each method. The start position of `newValuePtr` must line up with slot `oldCount + newItemsCount - 1` and not with the end of the oid list. If it is derived from `srcOids.Count`, skipping entries would leave gaps at the top and shift every value by the number of skipped oids. The same goes for any capacity reservation sized from the index. Any other branch in the loop that decides between old and new values should also be checked against the skip. The boundary is exclusive: an oid equal to `oldCount + newItemsCount - 1` is the last row of the batch and is kept, and one equal to `oldCount + newItemsCount` is dropped. When the index holds nothing past the batch, nothing is skipped and the loop behaves as before. The count then equals `srcOids.Count` as long as the index holds exactly the rows up to the end of the batch.

A test should set up an index whose oid list already holds oids beyond the batch. It should then apply a batch and check three things. The count must equal the old count plus the batch size. Every projected value must match the index order for in-batch rows only. No value read from beyond the batch may appear. Applying the following batch should then bring those later rows in correctly. The test should cover more than one value type so that all eight copies are exercised.